A CSV export from the measurement database can no longer be imported once it has been opened and saved in an editor that writes LF line ends instead of CRLF. The import should recognise such a file, list its dataset and parse the measurements exactly as it would for the untouched CRLF export. This matters because users routinely edit or pass these files through tools that normalise line endings.

The single-file reader already works out where the data begins on a line: it reads the second line and multiplies the position of the reference text by the byte count of a space to get _lineBegin. It then seeks by byte offsets, and that arithmetic probably assumes a two-byte CRLF line end through _crlfLength. When the file has one-byte LF (or lone CR) ends, every later offset drifts by one byte per line. The records then come out shifted, and the dataset cannot be found or parsed. I do not want to rewrite the reader to work line by line. The offset scheme is used elsewhere, so the smallest fix is to detect the actual line-end width once. At that point I peek at the base stream just past the reference text on the first line. If the next two bytes are not CR followed by LF, I set _crlfLength to the encoded length of "\n". Afterwards I restore the stream position, so the StreamReader's buffered state is not disturbed. A missing reference falls back to an empty string.

The test pins down the round trip. It exports a dataset with two sub-frames, rewrites the file with LF ends, and imports it again. It then asserts that a single set row appears, that its second tag parses to dataset id "1.2", and that the measurement matches the original.